The doc comments on the `Para` class, which models one line of a note, are written in Chinese, and some of them are broken or mixed with stray English and odd symbols (for example "Image（图片 块）= 存储用的数据地址" and "0 左 ー 1 右"). Contributors who do not read Chinese cannot tell what each property means, and even Chinese readers meet garbled phrasing. Every summary and comment on `Para` should be in clear, plain English that says what the member holds. Behaviour must not change.

`Para` has summaries on the class and on `Image`, `ImageLayout`, `Divider`, `File`, `Table`, `Back`, `Toc`, `Callout` and `IsObject`, plus a loose line comment before the callout section. They are all in Chinese of uneven quality. Some mix in English words ("Divider 线 行", "File 附件 行"). Some use strange separators, like the katakana long mark in the layout range or the middle dot in the callout note. The meaning can be recovered from the code, but the comments themselves do not help much. Since the rest of the surrounding text is probably read by English-speaking contributors, I want each comment to be one short, correct English sentence.

I am only rewriting comments, with no property, type or expression edits. The whole change is documentation. Each sentence needs to match what the member actually does. `ImageLayout` covers width, horizontal place from 0 (left) to 1 (right), and rotation from 0 to 360 degrees. `Back` is a nullable int, so its summary says the colour may be null. `Callout` holds an emoji icon that can be edited and a colour shown as a bar down the left, and it only applies to Callout lines. `IsObject` is true when `Image` or `File` or `Table` is set, or when `Divider` or `Toc` is true. Its summary lists exactly those five and says such lines hold no written text.

The summary on `Styles`, above the visible section, probably needs a look too, and so do sibling types like `BlockType`, `ImageLayout` and `CalloutLook`, so the wording stays consistent. No test is needed for a comment-only change. A clean build is enough to confirm the XML doc comments are still well-formed.